Changing RecipeFavorite on the recipe support view model does not reach subscribers that listen through the base toolkit's change notification. The class raises its own separate PropertyChanged event instead. Every listener should receive favorite changes through one notification channel, so bindings and observers stay in sync.

Right now the class declares its own PropertyChanged event, and NotifyPropertyChanged invokes that event directly. The existing comment on the RecipeFavorite setter even says it raises the class's own event and not the toolkit's. The base class probably already exposes a PropertyChanged event and an OnPropertyChanged method. So this class hides the base event, and there are two separate invocation lists. A subscriber attached through the base type, such as a binding engine holding an INotifyPropertyChanged reference, may never see RecipeFavorite change. It could also end up on the other list than the one this class fires.

I'll make the declared event `new` and have its add and remove forward to base.PropertyChanged. NotifyPropertyChanged will call OnPropertyChanged(propertyName), so there is a single list. Deleting the event outright would also work. Keeping a forwarding event means code that subscribes through this type still compiles and lands on the same list. I'll update the setter comment to match. Other setters that use NotifyPropertyChanged, like RecipeLike perhaps, still need a look. A test should subscribe through the base-typed reference, set RecipeFavorite, and assert that exactly one notification arrives, named "RecipeFavorite".